The orbital entry test only checks that the plans file contains its column names somewhere. It does not check that the run log has its header, column line and well-formed rows. The test should pin down both files' shape, so that log regressions show up.

Today the test rebuilds the plans path from OrbitalEntryLog.Path and asserts that the text contains "solve,t,converged,k,e,speed". It says nothing about the main run log. The log's columns are growing: a massDropKg entry is being added, and crossrange now counts positive with the site to the left. A row whose field count drifts from OrbitalEntryLog.Columns would go unnoticed. So I want the test to read the run log line by line. Its first line should start with the "# navbox orbital entry run" header. The joined Columns line should appear after line 0, with at least one row after it. The last row should split into exactly Columns.Length fields.

For the plans file, I expect the column line at index 1. That probably means line 0 is its own header, so I assert plans[1] starts with the column names. I also require at least 2 + plan.Count lines, one row for each node of the plan the test already holds. Splitting on commas assumes no field contains a comma, and for numeric rows that should hold.